The networking handlers for Sora's animations, damage, buffs, the magnet orb and particle effects are hard to read. Every RPC callback names its parameters arg1 and arg2. The magnet coroutine calls its container arg2. The stun state is called frostState, and the particle loop uses list and obj2. Anyone reading or debugging the relay logic has to work out what each name means. I want these names to describe what they hold: the sending user, the message payload, the magnet data, the stun state and the particle systems. The names should match the sibling code, and behaviour must not change.

In the animation region, each server handler (RPCHandleServerAnimBool, Float and Trigger) walks NetworkUser.readOnlyInstancesList. It skips the user whose netId equals the first argument's, if that argument is non-null, and forwards the second argument to everyone else through the matching NetClientRequest invoke. The client handlers call Execute on the second argument. The damage, buff, magnet and FX handlers follow the same pattern. Throughout, the two parameters are called arg1 and arg2, which says nothing about the fact that the first is the originating NetworkUser and the second is the message container.

There is no functional defect here. The problem is readability. arg1 is the sender and is only used to avoid echoing a message back to the client that sent it. Saying that in the name makes the skip-self logic obvious. arg2 is always a container type, so "container" fits every handler. Inside RPCMagnetSpin, though, the parameter is the magnet's data: spawnPoint, orbDuration, killTime and maxDistanceFromOrb. I will call it magnet, because expressions like magnet.spawnPoint read naturally and the name no longer collides conceptually with the handler's container. The sibling RPCMagnetSpin in the other file takes the same rename, so the two stay consistent. That file also gets a small fix of its own: soraSecondarySkillFamilyFamily becomes soraSecondarySkillFamily.

Two locals are misleading rather than just vague. The StunState instance is called frostState, although it is a plain EntityStates.StunState whose stunDuration is set by reflection to the remaining orb time scaled by 0.95. I will rename it stunState. In RPCPlayFx, list holds the ParticleSystem components of the instantiated object, and obj2 iterates over them. I will rename these particles and ps. That also removes the confusion between obj and obj2, which are different kinds of thing.

I considered pulling the three near-identical server animation relay methods into one generic helper. That would change structure and raise questions about generic constraints on the container types and the invoke targets, so it is out of scope. The same goes for the empty catch blocks and the nested ifs around the sender check. I am leaving all of that alone and doing a pure rename. Every handler keeps its signature shape and parameter types, so the delegates or message registrations that bind these methods should still resolve. Those bindings are probably by method group, but I will check them. RPCMagnetSpin and RPCPlayFx are called by name here, and their callers already pass arguments positionally. The lambda inside the magnet loop captures the parameter, so it must be updated along with every other reference. Missing one would not compile, which helps here.

The edge cases are the ones that already exist, and they must behave the same afterwards: a null sender still forwards to every user; the sender's own netId is still skipped; null particle systems are still guarded before Stop. The stun duration is still computed from orbDuration minus stopWatch, and the loop bounds on killTime*0.95 and orbDuration stay exact.

For tests, any check should confirm that the behaviour is identical. A server relay with a given sender should reach every user except that sender. A null sender should reach all users. The magnet coroutine should still stun non-boss, non-elite bodies inside maxDistanceFromOrb for the remaining orb time. FX should still stop emission after emissionLife and destroy the object after destroyLife.